The car selection and showroom screens both keep the player's spendable score in a private float called `temp`. That name hides what the value is: the balance stored under the "highscores" preference, which is shown on screen and spent when a car is bought. Anyone reading the purchase code has to trace every assignment to see that `temp` is the running balance and not a throwaway. Please give this value a descriptive name in both scripts, including the comment that refers to it. Gameplay, purchases, saved data and the displayed score should behave exactly as they do now.

In carselectorscript, `temp` is read from PlayerPrefs under "highscores" in `Start`. Each purchase case reads it again, compares it against the car's price (2500, 4500, 6500 or 8500), subtracts the price on success, and writes it back before setting the "car…purchased" flag. `Update` writes `temp.ToString("f0")` into the `score` text every frame. carshowroom has its own private `temp`. It is read from the same key in `Start` and shown the same way in its `Update`. So in both classes the field is the displayed and spendable balance. Nothing about it is temporary, and the generic name is the only problem.

I'm naming it `highScores` rather than something like `balance` or `coins`. It then matches the "highscores" preference key it mirrors, and a search for either the key or the field turns up both. I considered making it a local in each purchase branch, since each branch reloads it before use. That doesn't work: `Update` displays the field, and the comment above `Update` relies on the field holding the last balance read so the on-screen score follows each purchase attempt. It has to stay a field, and the purchase branches keep assigning to it.

Both fields are private and carry no serialization attribute, so Unity probably stores nothing for them in scenes or prefabs. The rename shouldn't disturb any saved scene data. The string key "highscores" must not change, because it is what existing players' saved balances are stored under. Renaming the key would effectively reset everyone's balance. Likewise the "car"+carindex+"purchased" keys stay as they are, since carshowroom's `Carinfo` reads those. This is purely a naming change, so the price checks, subtractions and save order stay exactly as written.

Besides every use in carselectorscript's `Start`, the four purchase cases and `Update`, the comment above `Update` names the field and has to be updated or it will point at something that no longer exists. carshowroom needs the same rename in its field declaration, `Start` and `Update`, so the two scripts use one vocabulary for the same value. Anything else that reads `temp` by name on either class would break. Since the fields are private that should be nothing, but I'll still search the project to confirm.

For verification, behaviour should be identical before and after. Open the showroom with a stored balance and confirm both screens display it rounded to a whole number. Buy car 1 with a balance above its price and check that the shown score drops by 2500 and the saved "highscores" value matches. Check that the buy button hides and the play button appears. Attempt a purchase with too little balance and confirm the stored value is unchanged. A clean compile of both scripts is the main guard against a missed reference.